In the item-update tests for both the SQL and Access databases, the check on the item's link addresses sits under the "only the title's case changes" step. It reads as if it tests that step, but it really checks the earlier update's result. It should be grouped with those earlier checks so each step's assertions stay clear.

The test first checks `updated` after the first update: title "Alpha health centre", null `ReviewDate`, one index entry. Then, under the comment about a case-only title change, it sets `ItemTitle` and `IndexEntries`, calls `SqlDatabase.UpdateItem`, and checks the index entries read back through `GetItem`. Only after that does it assert on `updated.Links`. That assertion reads the local `updated` object, not anything reloaded after the second update. The case-only step never touches the links, so the check really describes the earlier state. In its current position it wrongly seems to test that the case change keeps the links.

I'll move the links assertion up next to the other assertions on `updated`, before the case-only step, and leave the expected order as it is. The Access test has the same layout, so it gets the same move. Its expected order is reversed ("http://alpha.example/new" first), which probably reflects how that backend returns links. I won't make the two orders match here. If links surviving a case-only update is worth testing, it needs its own assertion on the reloaded item.